The camera effects component subscribes to its edge-detection, screen-overlay and antialiasing toggle messages using bare numbers (10002, 10003, 10001). Nobody reading the code can tell what those numbers mean, and if an ID ever moves or gets mistyped, the toggles silently stop responding. These subscriptions should use the project's named message identifiers so the intent is readable and the IDs stay consistent with everything else.

In Awake-time setup, this component registers toggleEdgeDetection, toggleScreenOverlay and toggleAntialiasing with MessageKit<Action<bool>> under 10002, 10003 and 10001. OnDestroy removes them under the same literals. The repo already has a MessageType holder, and other camera code uses it for HintEnd. The rest of the camera and enlarge-system code is being moved off raw IDs in the same sweep, so this file should follow. I'll use MessageType.ToggleEdgeDetection, ToggleScreenOverlay and ToggleAntialiasing in both the add and remove calls, so the pairs can't drift apart. Keeping a local constant here instead would just duplicate the shared registry.

The risk is a mismatch between the named constants and the old numbers. The senders of these toggle messages probably live elsewhere, perhaps in settings UI. If they still post 10001 to 10003 while the constant values differ, the toggles will break without any error. I still need to check that those constants exist with the right values, or that every poster switches to them too. A test should post each named message with a callback and check that the matching handler runs. It should also check that after OnDestroy, no handler fires.